The tests read the app's shared log list while the host is still adding lines to it from another thread. Most call sites just copy it with ToList() without taking the lock, so assertions over the log can intermittently fail or throw. Every test should read a consistent snapshot of the log, taken under the lock the host uses when it adds lines.

The fixture exposes Log as a plain List<string>. The host's lines are added to it under a lock on that list. Almost every test reads it through _app.Log.ToList() or _app.Log.Contains(...) without that lock. Enumerating a List while another thread adds to it can throw "collection was modified" or give a torn view. That is most likely to happen inside the Until polling loops, which read repeatedly while the app is still logging. Only SaysOffline in the offline tests takes lock (_app.Log) before reading.

Rather than scattering lock blocks through every test, I'll add one property on the fixture, Logged, that copies the list under the lock, and switch every read to it. That covers the Assert.Contains and DoesNotContain calls, the Count, Any and FirstOrDefault lookups inside Until, and SaysOffline, which becomes a one-liner. Log itself stays public, because the host still appends to it. Each access to Logged returns a fresh copy, so polling keeps seeing new lines. No new test is needed; the existing log assertions should just stop failing intermittently.